Under Mono, keyboard controls for the molecule view stop working once focus has moved elsewhere, and clicking the view does not bring it back. The view should regain keys on a click and keep animating continuously, without flooding itself with extra repaint requests.

Right now Application_Idle checks GLControl.IsIdle, calls Render(), and then calls GLControl.Invalidate(). Render already draws the frame, so the invalidate only queues a repaint, which probably means an extra paint pass per frame. Because that queued repaint is a pending window message, it probably keeps the queue busy, crowding out input and feeding the next idle event only indirectly. I am dropping the invalidate. Idle events keep arriving on their own whenever no messages are waiting, so one Render per idle still gives continuous animation and FPS still counts those frames. I keep the IsIdle check rather than looping on it, because under Mono it stays true while messages wait and such a loop never returns. The comment needs rewording to match.

The focus problem is separate. Mono does not give a control keyboard focus when it is clicked, so once focus leaves GLControl, key presses never reach it. Calling GLControl.Focus() at the top of GLControl_MouseDown, before the mouse-down point is recorded, fixes this for every button. A manual check should confirm that after clicking elsewhere and then into the view, keys act on it again, and that the animation keeps running while the mouse and keyboard are idle.